The "Status Labels" tab in the settings dialog is empty. It has a title and nothing else, so there is no way to see or edit the status labels that go with the Red, Yellow, Green and White colours. The tab should show a grid with one row per status label and one column for each colour. The grid should fill the tab. Users should not add or delete rows from it, because the set of labels is fixed. Today the tab promises a feature that isn't there, and users have nowhere to look up or adjust these labels.

Right now the settings form creates a TabPage called StatusLabelsTabPage with a transparent background, a location, a size of 640 by 337, tab index 2, the text "Status Labels" and visual-style back colour. Nothing is ever added to its Controls collection. The tab renders blank because it was laid out in the designer and never populated.

What belongs there is a table: each status label against the four colours Red, Yellow, Green and White. A DataGridView suits that best. One "Status Label" column plus one column per colour gives five columns. I could lay out a grid of TextBoxes by hand, the way the other tabs use labels and text boxes. That would be awkward to line up at 640 by 337 and harder to read or write row by row. I'll declare the grid as an internal field next to the other tab controls. That way the code that loads and saves settings can reach it, just as it reaches DirectRadioButton and the rest.

I'll set it up in InitializeComponent and follow the existing pattern. The grid is constructed with the other controls and added to StatusLabelsTabPage.Controls. Its BeginInit/EndInit calls sit alongside the existing ones for configDataSet, so its BeginInit comes just before the form's SuspendLayout and its EndInit just before the form's ResumeLayout. Dock is Fill, so I don't need to hard-code a size that could drift from the tab's, and AutoSizeColumnsMode is Fill so the five columns share the width. I'll set ColumnCount to 5 and then assign HeaderText on Columns[0] through Columns[4]. That is lighter than declaring five separate DataGridViewTextBoxColumn fields, which the new EditStationsDialog does for its single column. The order of those statements matters: the header assignments index into Columns, so ColumnCount has to come first or they will throw. AllowUserToAddRows and AllowUserToDeleteRows are false because the rows are a fixed set owned by the program, not something the user grows. It also means no blank "new row" line appears at the bottom. TabIndex is 0, since the grid is the only control on the page.

The grid also needs data. Nothing in InitializeComponent fills rows, so the form's load or settings code still has to populate them from wherever the labels are kept and read the edits back on OK. That code is not part of this designer section, and I still need to look at how the form's load and OK handling treat the other settings. One edge case: if the label count changes, the rows must be rebuilt rather than added by the user.

A test should open the settings form and check three things. The Status Labels tab holds exactly one docked DataGridView. It has five columns headed "Status Label", "Red", "Yellow", "Green" and "White", in that order. Users cannot add or delete rows. Disposing the form should also work cleanly with the extra ISupportInitialize pairing.